The scan details screen builds its own pattern-id-to-name lookup from the custom, system and exception patterns. The scan summary screen already builds the same lookup. Two copies can drift apart, and then the two screens could label the same match differently. Both screens should resolve pattern names from one shared source, and what the details screen shows should not change.

Today the details screen takes DLPPatternsModel.Instance and concatenates CustomPatterns, SystemPatterns and ExceptionPatterns. It groups them by Id and keeps the first Name for each id in a dictionary. Each match row then looks up match.PatternId and falls back to the id's string form when no pattern is found. ScanSummaryViewModel_2 has a private Patterns() method that starts from the same concatenation and returns a Dictionary<Guid, PatternDefinition>. I want to reuse that method and not keep a second copy here. Pulling the names-only dictionary out into a new helper would still leave two lookups to maintain.

So I make Patterns() internal and add a doc comment saying it covers every pattern, exceptions included. Here I keep the whole PatternDefinition and read .Name when the lookup hits. The fallback to the id string stays as it is. I still need to check that Patterns() handles duplicate ids across the three lists the way the old GroupBy/First did, because a plain ToDictionary would throw on a duplicate id. A test should check that a custom, a system and an exception pattern each resolve to their names, and that an unknown id shows its Guid text.